In the change-tracking window, when the changes list is very narrow, the "new value" column is assigned whatever width is left after the other columns. That remainder can be tiny or negative, so the column disappears. Log entry events can also arrive on a background thread and update the form from off the UI thread. Both should be fixed.

The column resize scales hdr_field and hdr_priorValue, each clamped to at least 20 pixels. It then gives hdr_newValue the list width minus hdr_field, hdr_priorValue and hdr_Updated. If the list is narrower than those minimums plus hdr_Updated, the remainder goes to zero or below. I am clamping it with Math.Max(20, …) so it follows the same floor as the other columns. The cost is that the columns then run past the list width, and a horizontal scrollbar shows up. I prefer that over a vanished column, and I'll update the comment to say so. The sibling dialogs that have a leftover column (Description) get the same floor. A test could shrink the list and assert that hdr_newValue stays at 20 or wider.

LogEntryUpdateSummary is called from log entry events, which can fire on another thread, as field changes do. It touches the summaries and counts directly. I'm adding an InvokeRequired check that re-posts the call through BeginInvoke with the same logEntry and action, then returns. BeginInvoke rather than Invoke keeps the event thread from blocking on the UI. A test should raise the event off-thread and confirm the counts update once.